Several UI test classes each carry their own copy of the sign-in steps: type the username, type the password ending in "123", then answer the analytics prompt if it appears. These copies have already drifted apart. Tests should be able to start the app already signed in as a given user, so the sign-in steps live in one place.

In this timetable test class, SignedIn calls TestApp.Start() and types the user into LoginTxtUsername and user + "123" into LoginTxtPassword. The Enter key on the password field submits the login. If Settings.CollectAnalytics is null, it answers "No" to the prompt. The same steps are copied into the SMS, Cards, Absence and News tests, and the copies differ in small ways. One checks CollectAnalytics.HasValue. The Absence copy also waits for a MainPage whose Master is a SidebarPage when no prompt comes. I want a single TestApp.Start(user) that does the sign-in. Then each helper only moves the user to a page.

Here SignedIn stays because it also opens a menu entry. I only swap its first steps for TestApp.Start(user) and update the summary comment. Start(user) should probably keep the Absence wait for the main page, so callers never act on a half-loaded login screen. It should also handle both cases of the analytics prompt: it appears on first run, and it is already answered on later runs. Each test file's helpers need the same swap. Tests should show that a student and a teacher both land on the main page, whether or not analytics was already answered.